Saving plastic pipe input can produce a file that no longer matches what was loaded. A DESIGN run with a profile wall and LRFD loses its B-4 line on save. A profile wall switched to SMOOTH in the editor saves no B-3 line, and its B-2 data is overwritten, so the reloaded file is misaligned from there on. Saving should keep every line a run needs, so that reloading gives the same model. This should be covered by tests, together with steel joint lines at level 1 versus level 3 and the reader's error reporting for bad input.

In the plastic branch of the writer, when the wall type is no longer PROFILE, the code removes the entry at key 2 from m_listPipeDef and puts a fresh CPTypeDef_PlasticB3_A_Smooth there. Key 2 is where the B-2 plastic definition lives and key 3 is where B-3 lives, so this throws away the user's B-2 data. It also never calls WriteLine_B3 on the new smooth object. The result is a file with no B-3 line, and everything after it, including the C-1 solution line, is read one line off on reload.

The second fault is in the LRFD case where no B-3 line exists, as in DESIGN with a profile wall. The reader seems to store the B-4 definition under key 4 in that case. The writer's B-4 output sits inside the branch that writes B-3, and it reads the definition positionally with GetByIndex(3), so this configuration probably writes nothing for B-4. My fix is to swap key 3 instead of key 2, write the new smooth B-3 line straight away, and add a branch that writes B-4 from key 4 when the analysis method is LRFD and B-3 is skipped. I'm looking up by key here, not by index, because in that layout the position of B-4 in the sorted list is not where the existing code expects it. I could rework the reader to always keep a B-3 slot, but that would touch loading for every plastic file just to fix the save path.

The tests are the main deliverable, and they need to pin down behaviour rather than internals. For the LRFD profile case, I load a file made of B-1, B-2 and only the B-4 line. I check that GetADISP on the definition at key 4 returns 5, then assert the saved file is identical to the input. For the profile-to-smooth case, I load a profile file, call SetWTYPE("SMOOTH") on the B-1 definition, save, and reload. After the reload, key 2 must still be a CPTypeDef_PlasticB2, key 3 must be a CPTypeDef_PlasticB3_A_Smooth, and the C-1 statement must still report NINC of 1. That last check is what catches the one-line shift, because a missing B-3 would push C-1 onto the wrong line. I can't demand a byte-identical file here, because the B-3 line changes shape.

While I'm covering the input layer, I also want the steel joint lines tested. At level 1, a B-2b joint with no B-2c/B-2d lines should leave GetJointLocations null and still round-trip. At level 3, with a pipe group and explicit B-2c and B-2d lines, the third joint location should read 9 and the third slot length 0.75, and the file should round-trip. This guards the rule that those lines only appear above level 1.

The reader reports mistakes through message boxes, which would block a test run. I'll load inside a WinForms Timer that closes every open form every 100 ms and collects its caption. A clean steel file must produce no captions. An A-1 line that declares two groups at level 1 must produce exactly one "Input Error". A blank integer field in A-1 must also produce one "Input Error", and it must leave m_cLevel_1_2 null. I copy Application.OpenForms into an ArrayList before closing forms, so the collection isn't changed while I enumerate it. A risk is that the timer only fires if the reader pumps messages while a box is up; modal MessageBox does, so this should work.

The remaining plastic paths, such as the LRFD B-4 inside the B-3 branch, still depend on GetByIndex(3). They are probably fine for profile-with-B-3 files, but they still need a look.